Two members of the open-file-dialog flags enum have odd, mangled names, NewPROMPT and NOTESTFILENew. They should match the standard Windows OPENFILENAME option names so the code reads correctly and can be checked against the documentation. Their values should not change.

The flags enum mirrors the IFileDialog FILEOPENDIALOGOPTIONS option bits. The member at 0x00002000 is named NewPROMPT and the one at 0x00010000 is named NOTESTFILENew. The other members next to them use upper-case names that match the Windows constants, such as PATHMUSTEXIST, FILEMUSTEXIST and SHAREAWARE. These two don't, and it's unclear why the "CREATE" part came out as "New". The comments already describe what each flag does: prompting the user to create a new file, and skipping the write test. The values are right, so only the names are wrong. I'll rename them to CREATEPROMPT and NOTESTFILECREATE and keep the numbers the same, so nothing passed to the dialog changes.

A rename breaks every reference to the old names. I need to search the project for NewPROMPT and NOTESTFILENew and update any callers that combine these flags. The build will catch anything I miss. No behaviour test is needed beyond confirming the two enum values are still 0x00002000 and 0x00010000.